One test class in Day2Checking.Tests builds the per-date report folder path and deletes it inline. Another test class already has its own helper that does exactly this. The two copies can drift apart. There should be a single shared way for tests to clear a date's report folder, so the cleanup stays consistent everywhere.

In this test setup, before the reports are saved, the code builds the report folder path inline from BaseDir, "Report" and the date formatted as yyyy-MM-dd. It then deletes that folder recursively if it exists. Another test class holds a private ResetReports(DateTime) that does the same thing, except it uses TestEnv.BaseDir. Both copies encode the folder layout separately. If the layout changes, one of them would be missed. Here BaseDir is probably the same value reached through a different route, but that still needs a check.

I'll make that helper public static so other classes can call it, and replace the inline code here with ResetReports(Date). Since the call is unqualified, it only resolves if this class can see the helper that way. That means a static import or an inherited or shared type, and I need to confirm which applies, or else qualify the call with the class name. Behaviour stays the same: a missing folder is skipped, and an existing one is deleted recursively. The existing tests should still pass unchanged. They confirm that stale reports for Date are cleared before the new ones are saved.